The live view forgets or garbles the camera layout in some cases. If I drag a tile and then reopen a multi-site, cameras from its later sites can go missing. If I rearrange tiles and then hide cameras with Show/Hide Cameras, reopening the site may not show exactly the cameras I kept. Also, when a user without camera-setup rights picks Name Cameras and dismisses the "Not Authorized" message, the live images stay paused. The layout should survive drags, hiding and reopening for single and multi-sites, and a refused action should leave live view running.

When the page restores saved tile positions, it loops over `_GetConnections()`. For each connection it builds `existing` from every entry in `CManager.Sources`, not only that connection's. It then filters `positions` by `existing[0].Item1`, the key of whichever source happens to come first. For a single site this works by accident. For a multi-site, every connection after the first is checked against the first connection's stored positions. Its own saved order is never found, and its cameras are probably dropped or misplaced. Indexing `existing[0]` would also throw if there were no sources at all. Finally, `CManager.SetPositions(positions)` gets the full stored list, including entries for cameras that are hidden or no longer present. That is probably why a drag followed by Show/Hide comes back wrong after a reopen.

I'll scope both `existing` and `stored` to `connection.GetKey()` inside the loop. Before calling `SetPositions`, I'll keep only positions whose key and camera ID match a current source. I could instead prune the stored positions whenever cameras are hidden or saved. But filtering at restore also copes with stale data that is already in storage, and it keeps a single place deciding what gets laid out. So I prefer it.

Separately, the Name Cameras option pauses live images before the authorization check. When `_IsUserAuthorizedDialog` returns false, nothing resumes them. An else branch calling `_PauseLiveImages(false)` fixes that, and it follows the same flow as the authorized path.

The tests should pin each case down.
- **Name Cameras:** open a site as a non-setup user and choose Name Cameras. Assert the dialog text "No AccessUser Not AuthorizedOk", then check that a refresh still works.
- **Show/Hide:** drag tile 0 onto tile 1 before using Show/Hide. After saving only camera 3, reopen the site and assert the tiles are still exactly camera 3.
- **Multi-site:** after the existing checks, drag tile 0 onto tile 5, reopen, and assert all 8 tiles are back.

The drag and reopen helpers probably handle the storage round-trip, but I should confirm that `_Reopen` really reloads the saved positions rather than reusing page state.